The reward window sometimes never finishes: after the player closes every reward dialog, the completion callback doesn't fire and the flow stalls. The window should complete once the dialogs it actually opened have all been closed, whatever extra entries the reward table holds.

In `RewardWindow`, `count` is checked against 1 to short-circuit straight to `completionCallback`. It then probably acts as the number of dialogs still open. But only some entries get a dialog: the first chest found with `StartsWith("chest")`, the first pair whose key contains "coins" when its `amount` is above zero, and the "pup" power-ups. If `count` comes from the raw size of `rewardTable`, a table with two chests, a second coins entry, or a coins entry of zero leaves it above zero after every dialog closes, so completion never arrives. I'll recompute `count` to match the dialog rules: the number of "pup" keys, plus one if any chest exists, plus one if the first coins pair has a non-null `Key` and a positive amount. `FirstOrDefault` on pairs gives a null `Key` when nothing matches, so that check is needed before I read `Value`.

I'd rather keep the count next to the selection logic than track opened dialogs some other way. That means the two can drift, so I'll add a comment spelling out the rule. I still need to check where `count` is decremented, and that it matches these three kinds. A test should give a reward table with two chests and a zero-amount coins entry, close every dialog, and assert that the callback fires exactly once.